When a FASP upload is restarted after a failure, file-session events from the earlier, failed transfer can still reach the uploader. It then reports progress, completion or errors for the wrong job. The uploader should act only on events from the transfer it currently runs.

Right now `fileSessionEvent` handles every `TransferEvent` it receives. It switches on the event kind and reports progress, completion or errors without asking which job the event belongs to. `Start` stores a `jobId` for the new transfer, and `cancelTransfer` uses that id. Even so, a job that failed before a restart can keep sending events to the same listener. Those events get counted against the new attempt and can end or corrupt it. The cheap fix is to compare `sessionStats.Id` with `jobId` at the top of the handler and drop anything that doesn't match.

There is an edge case. Until the new job id is assigned, `jobId` still holds the old job's id, so a late event from that job would pass the check. I'll clear `jobId` to null at the start of `Start`. I still need to confirm how `jobId` gets assigned and whether `sessionStats.Id` compares cleanly with it. A test should run a restart after a failure and show that a stray event from the old job doesn't change the new attempt's reported state.